In the admin comment list, a commenter's nickname is written into the page as raw markup. Nicknames containing characters such as <, > or & are interpreted by the browser instead of shown as typed, which can break the row layout or inject unexpected content. Nicknames should always display literally.

In the item-bound handler, the `LitNickName` literal gets its text by string concatenation of `dr["NickName"].ToString()`, and a Literal emits its text verbatim. There are three paths. If a user record is found via `bllUser.GetModel`, the nickname is wrapped in an anchor to `setuser.aspx`. If no record is found, the nickname is written bare. The outer else branch also writes it bare. In every path, whatever the user chose as a nickname reaches the HTML unescaped.

I can't switch the Literal to encode mode, because the linked path deliberately emits anchor markup that must stay as markup. So I'll pass only the nickname through `HttpUtility.HtmlEncode` in each of the three places. The anchor stays intact, and its `ModelId` and `UserId` values probably come out numeric: `UserId` already survives `int.Parse` before the lookup. An empty nickname still encodes to an empty string.

A test should render comments whose nickname contains tags, quotes and ampersands in all three paths. It should check that the text appears literally and that the link still points to the right user. Other columns filled the same way in this handler deserve a look too.